Pasting files can crash when the clipboard gives back nothing. Three paste paths in clsFile run only when MainModule.blnDragOrCopy is False. Each one reads the clipboard and at once checks it for a file-drop list. If the read returns no data object, that check throws a null reference error and the paste fails hard. The wanted behaviour is that pasting with no usable clipboard content does nothing, the same as when the clipboard holds something other than files.

In each of the three paste branches, I assign fp from Clipboard.GetDataObject() and then call fp.GetDataPresent(DataFormats.FileDrop) with no check first. GetDataObject can probably return Nothing. That may happen when the clipboard is empty, or when another process holds it open at that moment. The call on fp then throws. The branch already treats "no FileDrop data" as a case it handles quietly, since the If simply isn't entered. So a missing data object should take the same quiet path and not become an exception. The smallest fix that keeps this behaviour is to guard each condition with fp IsNot Nothing AndAlso. Because AndAlso short-circuits, GetDataPresent is never reached on a null fp.

I could add a retry loop or a Try/Catch around the clipboard read. But the code already has a "not files, skip" outcome, and folding the null case into it keeps control flow the same in all three places. I'll apply the same guard at every spot that calls GetDataPresent on fp. Other clipboard reads in the file, or in other files, probably deserve the same check. A test should simulate GetDataObject returning Nothing and confirm that each paste path exits without an exception. It should also confirm that blnOuttoIn is not set in the branches that would set it. The existing FileDrop paste should still work as before.